Several state bugs in the text adventure need fixing. Removing the belt, by either of the two ways the game allows, leaves the canister still counted as hooked. Looking at the stumps again hands over a fresh nozzle handle even after it has been lit. A cancelled or failed load redraws the room and reruns its survival checks. A failed read also leaves the save file open.

When the belt (object 13) is taken off, both paths set its room to 0 and return, but neither clears canisterHooked. After that the game still behaves as if the canister is on the belt. Both places need to reset the flag. The stumps check only asks whether object 24 is out of play (room 0). Once the handle turns into the lit handle, object 38, 24 probably goes back to room 0, so a second look produces a duplicate. I'll require both 24 and 38 to be at room 0 rather than adding a separate "already given" flag, because the objects' rooms already encode the state.

In the load routine, show_room sits outside the success branch, so a cancelled dialog or a failed read still calls it. That reruns survival checks, which can kill the player or change state for no reason. I'll move the call inside the branch that runs after a successful load. InvalidateVisual stays outside so the screen still refreshes. In the read's catch block, srIn is never closed, which leaves the file handle open. It should be closed before the error is reported. Tests should cover: belt removal by both paths clears the hook, a repeated look with the lit handle in play gives nothing, and cancelling a load changes no state.